The Amazon GameCircle player-prefs provider unsubscribes from its Whispersync events on teardown but leaves its AmazonGameCircleManager authentication handler attached. After the provider goes away, authentication can still call back into it. Teardown should detach every handler the provider registered.

The teardown method removes AGSWhispersyncClient_OnNewCloudDataEvent, AGSWhispersyncClient_OnSyncFailedEvent and AGSWhispersyncClient_OnThrottledEvent. It does nothing about AmazonGameCirclePlayerPrefsProvider_OnAuthenticateComplete, which is probably attached to the manager's OnAuthenticateComplete somewhere earlier in the provider. The manager is a long-lived singleton, so it keeps a reference to a dead provider, and a later authentication can run that provider's handler and touch prefs it no longer owns. I'll mirror the other unsubscriptions in the same method. I'll fetch the manager through SingletonManager.Get<AmazonGameCircleManager>() and remove the handler there.

The edge case is shutdown order. The singleton may already be destroyed or never created, so I guard with a null check rather than assume it exists. I should check that the subscription really goes through that same singleton accessor, so the remove targets the same instance. A test should dispose the provider, fire OnAuthenticateComplete on the manager, and assert that the provider's handler does not run. It should also assert that teardown does not throw when no manager exists.